The HTML clipboard and image-download helpers fail in ordinary cases. When a clipboard fragment's source URL carries no carriage return, extracting the source folder throws an out-of-range exception instead of returning the directory. When an image is downloaded over an existing, larger file, the saved file keeps stale trailing bytes and is corrupted. The HTTP response is also never released. Paths should resolve with or without the trailing CR, downloads should overwrite cleanly, and responses should be freed.

Both places that read a source URL from clipboard HTML build a `Uri` and then call `fileLink.LocalPath.Substring(0, fileLink.LocalPath.IndexOf("\r"))`. When the matched value has no "\r", `IndexOf` returns -1 and `Substring` throws. That happens whenever the URL is the last thing in the header or the line endings differ. I will store the index once and cut the string only when it is zero or greater. Otherwise I pass the whole `LocalPath` to `Path.GetDirectoryName`. I could trim with `Split('\r')[0]` instead, but the explicit index check keeps the current shape and is easy to read. The same fix goes into both blocks, the `match.Groups[0]` one and the `SourceURL:` one. The existing `IsNullOrEmpty` check on the result stays.

In the download method, `File.OpenWrite` opens an existing file without truncating it. A shorter image written over a longer one leaves old bytes at the end. `File.Create` truncates, so the output is exactly what was copied. The response object is also never disposed. Wrapping the status-code branch in `using (response)`, placed after the early return-false, releases the connection on every path past that guard. Because `response` is already assigned, a bare `using` on the variable is enough.

Tests should cover four things. A clipboard fragment whose source URL ends with "\r" should still give the same directory. One with no "\r" should now give a directory instead of throwing. Downloading a small image over a larger existing file should leave a file whose length matches the new image. And a non-image or non-OK response should still return as before.